The commit dialog keeps re-checking whether the commit may go on as the user changes things. Each time, it saves every provider page and its parts into the commit parameters and then pushes them back into each page's UI. This cheap-evaluation loop duplicates the full check that already runs once when the commit starts, and it makes every provider page carry save and update plumbing. The dialog should rely only on that single full check at commit start, and provider pages should no longer need the live save and update cycle.

Today CommitCustomControlBase implements SaveParameters and UpdateUI from ICommitCustomUiWithUpdate. Both walk the page's controls through GetParts, which yields each ControlWithUpdateSupport child and recurses only into children that are not parts. SaveParameters calls each part's SaveParameters and then the page's own SaveParametersInternal. UpdateUI calls each part's UpdateUI. That round trip exists to feed ICommitEvaluator.EvaluateCommit, the cheap check that runs as the dialog changes. Since I am dropping EvaluateCommit and keeping only EvaluateCommitLazy at commit start, the live save-and-refresh has no consumer. I would rather delete SaveParameters, UpdateUI and GetParts outright than leave them as no-ops, because empty methods invite new callers. The System.Collections.Generic using goes with GetParts.

The interface's members go away too. The base class still has TabCaption, SaveParametersInternal and the WantUpdate raiser. The dialog code that called EvaluateCommit, SaveParameters or UpdateUI through the interface needs a look, and so does every evaluator implementation. SaveParametersInternal stays abstract, so I still need to check where the commit-start path collects each page's values now. Parts nested inside other parts were never visited by GetParts, and that question goes away with it. A test should pin down three things: changing a page triggers no evaluation, EvaluateCommitLazy runs exactly once when the commit starts, and WantUpdate is still raised.